The UI test harness that drives the estate card application's dialogs has three problems. A scripted dialog handler that throws loses its exception, so the test either hangs on a modal dialog or passes while hiding the failure. A dialog whose Load runs a message loop can be picked up and answered before it has actually been shown, which makes runs flaky. Dialogs the application never disposes are left for the finalizer at process exit, and Mono may crash there. The harness should reliably report handler failures to the test, answer dialogs only once they are shown, and clean up after itself.

Today the pump timer's tick walks the open forms. It records when each one was first seen and waits for it to settle: 150 ms for ordinary dialogs, 1500 ms when CommonDialogOf finds a file dialog. Then it marks the form as Seen. A message box has its text captured into Messages. Any other dialog takes the next queued handler from Dialogs, which is posted to the form with BeginInvoke. Because the lambda runs later on the UI thread and nothing wraps it, an exception from the handler goes up through the message loop instead of to the test. Nothing cancels the dialog in that case, so ShowDialog may never return. Nothing records the failure either. CloseMain disposes the main form and stops there, so dialogs the program created and never disposed are only reclaimed by finalizers when the process exits.

I want to collect handler exceptions in a list and report them from CloseMain. Each test already goes through it, and StartMain calls it first. I throw an AggregateException so that several failures all show up. Inside the posted lambda I catch the exception, store it, and set the dialog's DialogResult to Cancel, so the modal loop unwinds and the test reaches its teardown rather than hanging. Rethrowing on the UI thread would be worse, because the failure would land somewhere unrelated. StartMain also has to clear the error list along with the other queues. Since CloseMain clears the errors before throwing, a leftover failure cannot leak into the next test. Also in CloseMain, I dispose every form a handler answered and then clear that set.

For the early answering, the settle delay alone is not enough when Load itself pumps messages, because the harness can see the form while Load is still running. WinForms tracks whether Shown has fired in a private field, and I read it through reflection as shown_raised. The field name is implementation-specific and probably Mono's, so I allow it to be missing: if the lookup returns Nothing, the check is skipped and the behaviour stays as it is now. The check sits after the settle delay and before Seen.Add, so a form that has not yet been shown is simply looked at again on a later tick.

A test should pin down three things. A handler that throws has its dialog cancelled, and the exception comes out of CloseMain. The next StartMain begins with no errors left over. A dialog whose Load shows a message box or calls DoEvents is not handed to its handler before Shown has fired. I still need to check whether a handler that closes its form itself conflicts with the later Dispose. Disposing twice should be harmless, but it is worth confirming.